The layer pages build links to child and parent layers from the incoming request URL without escaping it. Characters such as quotes, ampersands or angle brackets in the URL break the generated HTML. Those links should stay well-formed whatever the request URL contains.

Both link-building spots take handler.RawUrl and keep everything up to and including the last '/'. That prefix, layersPath, is then concatenated with a layer ID and dropped straight into an href attribute via string.Format. The raw URL is whatever the client sent. A double quote ends the attribute early, a '<' opens a tag, and a bare '&' is read as an entity, so the page markup can break. The fix is to escape layersPath where it is computed, using System.Security.SecurityElement.Escape. This is already in the framework and handles <, >, &, " and ', which covers attribute context. Escaping at computation time, not at each format call, means every later concatenation inherits it. Both the children loop and the parent link need the same treatment.

The appended LayerID is probably numeric and needs no escaping. If the URL contains no '/', LastIndexOf gives -1, so the prefix is empty and escaping it changes nothing. The displayed names, parent.Name and the node names, still need a look. A test should request a URL containing a quote and an ampersand. It should then assert that the href holds &quot; and &amp; and that the anchor tags stay intact.